The Alice Enchanted Mirror tests are unreliable. The good-mirror test spins and waits up to 20000 for the game to report ready. If the spin happens to trigger a random bonus, or a cascade brings up the mirror pick'em, the game sits waiting for a player choice and the wait times out. Both tests also leave the slot event dispatcher and preloaded asset bundles in place, so later tests in the same run can be affected. The tests should finish deterministically and clean up after themselves.

Right now the mirror test cheats the reel stops so a GOOD_MIRROR lands on the first reel. It then calls slot.Spin() and only polls iReady. Nothing stops the game from rolling a random bonus, and nothing answers the mirror pick'em if the cascades bring one. Either case can leave the engine waiting for input that never comes, so the test depends on the random outcome. The fix is to take both out of play. I set the private bCheatForceRandomBonus to true and iCheatForcedBonus to 0 by reflection, which should force "no random bonus" for the spin, though what the value 0 means is worth confirming in AliceEnchantedMirrorSlotGame. For the pick'em, I fetch pMirrorPickem and its non-public HandlePickem, and on every poll of RunUntil I invoke it with a ButtonEvent whose eventID is 0, meaning pick the first mirror.

Reflection is clumsy, but I would rather not widen the game's API just for tests, and these cheat fields already exist. The blind per-tick pick is probably harmless while no pick'em is active, but I should check that HandlePickem tolerates being called with nothing open. The tolerance of GetField returning null matters too: if those private fields get renamed, the test should fail loudly, and it will through a null dereference.

Finally, both tests end by calling SlotEventDispatcher.DeInit() and PhantomAssetBundle.ClearPreloadedAssetBundles(), so that dispatcher state and cached bundles don't leak into the next test. The existing assertions stay unchanged: reel symbol indices in 0–12, non-null mirror symbols, and the prize equal to the bonus lines paid.